Reading a load-order line (OrdemCargaPedidos) that has no order and no cached number, for example when a list shows a load order's lines, makes numeroPedido throw. The same happens when idPedido points to an order that does not exist. The property should give 0 in these cases instead of failing, matching how valorPedido already behaves.

The numeroPedido getter has two paths that fail. When idPedido has a value, it queries pedido with FirstOrDefault and returns _numeroPedido.Value. If no order matches, that result is null and .Value throws InvalidOperationException. When idPedido is null and nothing is cached, the else branch also calls .Value on an empty nullable. The comments put the burden on callers, but a list that reads every line's number cannot promise idPedido is always set. I will return GetValueOrDefault(0) on both paths rather than guard each caller, since valorPedido already gives 0 for a missing value.

A missing lookup still stores null in _numeroPedido, so 0 is returned without being cached, and the comments should say this. The test should build an OrdemCargaPedidos with only idOrdemCarga set and assert that numeroPedido is 0. That pins the else branch without needing the database.